Saucers have two problems. A hit that leaves one at exactly 0 hit points does not bring it down, so it keeps flying with no health. When saucers pick a truck to abduct, the last truck in the list is never chosen, and with one or two trucks only the first is ever targeted. Every truck should be a possible target, and a saucer at zero should crash.

In this saucer's OnDamage, the crash starts only when m_fHitPoints < 0.0f, so a hit that lands exactly on 0 leaves it live. I'm changing the test to <= 0.0f and keeping the UFOState.Crashing guard so rewards and explosions still happen once. The other saucer kinds have the same strict test and get the same fix. Truck selection computes the index as GetRandom * (Count - 1), truncated to int. If GetRandom stays below 1, the product never reaches Count - 1, so the last truck is unreachable, and with one truck it's always 0. Scaling by Count instead gives indices 0 to Count - 1 while GetRandom is below 1. The Count > 0 guard already rules out an empty list. I need to confirm that GetRandom never returns exactly 1, or the index would run past the end.

The same index expression appears in each saucer class, so I'm fixing all of them together. The test should use each of UFO, UFOLarge and UFOYellow, place two trucks and several saucers near the spawn, and assert that the second truck ends up in GetTargetedTrucks.